Using Copy (复制) on an open purchase order or query price produces a copy that has lost its supplier, so the copy cannot be saved as it is. The copy should keep the source's supplier and the other header fields that the new record leaves blank, and it should save cleanly.

When copying, the code calls NewOrder, takes the source header row, and copies each column that the new row lacks into drwCurrentPo. It skips po_no and any column starting with confirmed_ or modify_. Today a column counts as missing only when its value is DBNull. The new row probably starts some fields, such as supplier_id and supplier_name, as empty strings rather than DBNull. Those fields are then treated as already set and are never copied, so the copy is left without a supplier.

I'll widen the test to drwCurrentPo[col].ToString() == "", which covers both DBNull and empty strings. Non-empty defaults are still not overwritten, and the existing exclusions stay. The query price copy loop on drwCurrentQueryPrice has the same bug and needs the same fix, still skipping qp_no and columns starting with locked_ or modify_. A test should copy an open order and an open query price, check that the copy gets a new id, save it with no dialog appearing, and confirm that the stored supplier_id and supplier_name match the source.